Logged values stored as text are read back incorrectly when the process runs under a non-English culture. Numbers such as "12.5" fail to parse or come back with the wrong value, and dates can be misread. The decimal bounds built at startup can also go wrong under such a culture. Reading should give the same result on every machine whatever its locale, because the text is always written in one fixed format.

The existing comment on the Number branch already admits the problem. ComputeValue writes the text with the invariant culture, but decimal.TryParse(extended, out d) reads it with the current thread culture. Under a culture that uses a comma as the decimal separator, "12.5" either fails or is misread, because the dot may be taken as a group separator. The DateTime branch has the same mismatch through DateTime.TryParse(extended, out result). The static MaxDecimal initializer builds its string with a literal "." and then calls decimal.Parse with no culture. Under such a culture that makes the limit wrong or throws during type initialization, and MinDecimal is derived from it. I could switch the thread culture around these calls, but fixing each parse site is local and carries no side effects.

I'll pass CultureInfo.InvariantCulture to all three calls. For the decimal TryParse I'll use NumberStyles.Number, which keeps the sign, decimal point and thousands handling of the default overload. For the date I'll use DateTimeStyles.None, matching the default overload, and a null or unparseable string still yields null. I'll update the comment, and the file probably needs using directives for System.Globalization. A test should set a comma-decimal culture such as de-DE on the thread and check that a value written by ComputeValue, both a number and a date, reads back unchanged. It should also check that MaxDecimal still equals the expected limit.